The intro plays its opening dialogue with no bus ride behind it, so the player never sees the trip to the cannery. The start should show the ride's scenery from the bus until it reaches the terminal. That scenery should go away once the intro ends.

Today IntroGate only turns on the cutscene manager's intro mode and shows the intro dialogue trigger, and the start has no bus ride at all. I want a BusRide object under Intro, kept inactive until IntroGate's OnEnable shows it. It gets a BackgroundScroller whose terminal scenery the intro's dialogue switches to. When the IntroEnded event fires, IntroGate destroys the whole ride. That event is the same one the BusIntroDropoff gets, so the ride's lifetime follows the intro's real end and not a timer.

There is one edge case. A scroller in the scene keeps the pause menu shut, so once the terminal sprite is active the scroller itself has to go, even though the scenery stays until the intro ends. The demo skips the intro, so the ride must stay hidden there. In the intro test I should check that the RideTerminal sprite was shown during the dialogue, and that GameObject.Find("BusRide") returns null afterwards.